When saving PDFs for several ticked documents, on either the sent documents tab or the awaiting-approval tab, the progress window shows the wrong total. The count after the slash and the bar's maximum do not match the number of documents chosen. When a download fails or a document cannot be found partway through, closing the progress window can throw a cross-thread error instead of closing cleanly before the error message appears. The progress should show the real number of selected documents from the first step. Failures should close the progress window without crashing, so users can trust the progress and see the actual error.

Both PDF-preparation flows run in background workers. Each iterates the ticked grid rows, calls the web service for a PDF and looks up the document by its P_Id (the awaiting-approval flow does the lookup first), and collects results into GonderilenBelgelerPdfKaydetList or OnayBekleyenBelgelerPdfKaydetList. The ProgressChanged handlers set frmProgress.ProgressMaxValue on the first report (ProgressPercentage == 0). They also build the "x/y" label text, and both take y from the list's Count. The list is still being filled when the handler runs, so at the first report it holds only what was added so far. The existing comment says as much: the maximum comes from "whatever the list holds when the handler runs." The bar's maximum is therefore wrong, and the denominator in the label drifts as items are added.

The real total is known before any work starts: it is the number of ticked rows. I count rows in dgGonderilenBelgeler where GonderilenSec is non-null and true, and the same over dgOnayBekleyenBelgeler with OnayBekleyenSec. ProgressChanged is marshalled to the UI thread, so reading the grid there is appropriate. I use that count for both the maximum and the label. Another option is to compute the count before RunWorkerAsync and store it in a field, or pass it through UserState. Counting in the handler keeps the change local and reuses the same "ticked" test the rest of the form probably applies. The cost is a LINQ pass over the rows on each report, which is negligible for a grid. I also rewrite the comment so it describes the new source of the maximum.

The null check matters. An unticked checkbox cell that was never touched has a null Value, and casting null to bool would throw. So the Count predicate checks for null before casting. One assumption still needs a check: the rows the worker iterates must be selected by the same condition. If DoWork filters differently, the total and the loop would disagree.

The second problem is in the DoWork bodies. On a failed belgePdfIndirmeInfo.IsSuccessfull or a null belge, they call frmProgress.Close() directly from the worker thread. The progress form is a control created on the UI thread, so closing it from the worker is a cross-thread call that WinForms rejects. I route each of the four early-exit closes through frmProgress.Invoke with a MethodInvoker wrapping Close. Invoke is synchronous, so the form is gone before the message box is shown. BeginInvoke would not guarantee that order.

A test should tick N rows, run each flow, and assert two things: the first label reads "1/N" and ProgressMaxValue equals N from the first report on. Separately, it should force a web-service failure and a missing-document case in each flow. It should then confirm the progress form closes without an InvalidOperationException and the appropriate error message follows. A grid containing never-touched checkbox cells should also be covered so the null guard is exercised.